The clipboard paste code in the DXF editor still calls `DxfCititorUniversal.DinFluxCad` using its old boolean parameter name. That parameter is now `dwg`, so the file no longer compiles. Update it so pasting DWG binaries and ASCII DXF from the clipboard builds and works as before.

Both clipboard readers open a read-only MemoryStream over the clipboard bytes and hand it to `DxfCititorUniversal.DinFluxCad`. For the DWG branch, the stream starts at the offset where `EsteSemnaturaDwg` matched the six-byte signature, and the flag is true. For `CitesteAsciiDxf`, the stream covers the whole buffer and the flag is false. Both calls pass the flag by the name `solicitaDwg`. C# binds named arguments by parameter name, so once that parameter becomes `dwg` these two calls stop compiling, even though the meaning is unchanged.

I could switch to positional arguments so a future rename cannot break this again. I'd rather keep the named form, because a bare true or false on a stream reader says nothing at the call site. So I only change the name and leave the values as they are. Other callers of `DinFluxCad` elsewhere in the project probably need the same fix and still need a look. A test should check two cases. DWG bytes found at a nonzero offset should still go through the DWG path. ASCII DXF bytes should still parse. In both cases the result from `ClipboardDxfHelper.ExtractSupportedEntities` should leave out `Insert` entities.